Some incoming Yandex orders are not handled correctly. For delivery orders whose source is not a shop, the scheduled time in the "Yandex:" log line is read from the wrong place, so that step can go wrong or log the wrong value. The tax number (inn) lookup for each order item also does not reliably resolve. Orders should be picked up and their items carry the right inn.

When a Yandex order comes in, the handler builds a string only for the log line. For pickup it joins the place eta, picking decision and payment completion times. For a non-shop source it uses data.delivery.scheduled_time, but the pickup check in that expression reads the delivery info through the local delivery variable. The data.delivery path is probably not where that object lives, so with these dynamic payloads the read likely fails at runtime or yields nothing, and that happens before the order is added to ListOrderProcess. I want to read scheduled_time from the same delivery the pickup check already uses. The shop branch stays as it is.

The item mapping calls YandexSocket.GetInn(item.id), with a second overload taking pos as fallback. item.id is probably an untyped JSON value, so which GetInn gets called is decided at runtime and may not be the Guid overload, or may fail. Casting explicitly to Guid in both calls makes the intended overload fixed and the conversion explicit. The catch is that an id that is not a valid Guid now fails at the cast. A test should feed a non-shop delivery order and check that it reaches processing with the expected log text. It should also check that an item whose id is a Guid gets its inn resolved.